If the found or crossed list file cannot be read when the world loads, for example because another process has it locked, the next discovery or cross-off overwrites it with only the new entries, and the saved history is lost. A read failure should leave the file's contents intact and retry the read later.

In both FoundStore and CrossStore, the load routine catches a read exception, logs it, and still counts the store as loaded for the current world. So when the file is locked at world load, the in-memory set stays empty. The next AddMany or Toggle then saves that nearly empty set over the file. The fix is to reset _loadedFor to null in each catch. The store is then not considered loaded, so Save leaves the file alone and the next lookup tries the read again. I prefer this to special-casing Save or merging on write, because the rest of the store probably already checks _loadedFor, and that keeps the change to one line per store.

The test clears both stores and opens both files with FileShare.None. While they are held, reading the stores should give nothing. After the files are released, it adds "z" and toggles the Eikthyrnir location. Both files should then hold their old keys along with the new ones: "0_0", "x_1" and "z" in found, and "420_-310" and "900_700" in crossed.